The subject-type enum members have a different name in each part of the code, such as Fizik, Person, NaturalPerson, IndividualPerson, Физ, Individual, JurSubject, LawEntity and LegalEntity. That makes it hard to tell that these mean the same two kinds of subject. The names should be unified across the server factories and the client export code so one concept has one name everywhere.

In the PgSql DocumentLight edit factory, IsNotFizikProperty is loaded by comparing docFromDb.B2NTaxPayer.B2NSubject.Type, cast to byte, with SubjectTypeEnum.Fizik and negating the result. Other factories and the client Word and extra export code compare against other spellings of the same "natural person" and "legal entity" idea: Person, NaturalPerson, IndividualPerson, Физ, Individual, JurSubject, LawEntity and LegalEntity. The plan is one pair of names used throughout, PrivatePerson and LegalPerson. PrivatePerson already shows up in related names such as PrivatePersonInfo and PrivatePersonProperty.

Here that means replacing Fizik with PrivatePerson. The byte cast and the negation stay as they are, so IsNotFizik keeps its meaning. The property name IsNotFizikProperty is public surface, so I leave it alone rather than widen the change. Behaviour only holds if each renamed member keeps its old underlying value. I still need to check the enum definitions for that, and any test should confirm that the stored subject-type codes still map to the same members.